Language and settings resource files are brittle. When a resource has a blank line or any line without '=', loading stops at that line, and every key that comes after it is silently lost. Building the list of known locales is just as fragile: a locale file that is too short or has a malformed first or second line makes the whole locale scan fail instead of passing over that one file. Malformed lines should be ignored and loading should go on. A bad locale file should be skipped so that the other locales still appear.

Right now the key/value loader trims each line, finds the first '=' with IndexOf and passes that index straight to Substring. When there is no '=', the index is -1 and Substring throws. The existing comment says this ends loading and keeps the keys read so far. So one blank line near the top of a file, or a trailing comment, drops everything after it. The fix is to skip any line whose index is negative and keep reading. I could instead wrap each line in try/catch, but an explicit check is clearer and only skips the case we expect. Trimming, splitting at the first '=', and letting later duplicate keys win all stay the same, and I'll update the comment to say lines without '=' are skipped.

SetKnownLocales reads exactly two lines from each embedded resource. If the stream ends early, ReadLine returns null and Trim throws. If a line has no '=', GetKeyValue probably returns something that has no element [1]. Either case makes the exception escape the per-resource loop body. Here I'll wrap the read-and-parse part in try/catch, because the failures vary and the goal is just "this file doesn't count." The reader.Close call stays after the block so it still runs. The doc comment should list the new skip conditions next to the non-numeric id.

Tests should check that a file with blank lines and stray text still yields the keys that come after them. They should also check that a locale resource with one line, or with no '=' on its second line, is left out while valid locales are still added.